When one document reference of a source leaf is updated, every other reference of that same source leaf in the same submission gets overwritten with its values. A source document that points to several targets ends up with duplicate references and loses the others. Updating a reference should change only that one reference.

UpdateDocumentReferenceDossier builds an UPDATE on VWR_DOCUMENTREFERENCE that sets ReferenceLeafId along with the other reference fields, but filters only on SourceLeafId and SourceSubmissionId. Every row for that source leaf in that submission matches, so all of them get the new title, href and sequence number, and all of them get ReferenceLeafId set to the updated one. The sibling references are effectively lost. The comment above the statement already says three key columns identify the row, so the SQL has drifted from it. The fix is to take ReferenceLeafId out of the SET list and make it the first condition in the WHERE.

Placeholders are positional. The ReferenceLeafId parameter is probably added to the list right after ReferenceCOULeafId and before the two source keys, which already matches the new placeholder order. I still need to check that list before relying on this. A missing row should stay a silent no-op. The test inserts two references under src-1, updates the title of one, and checks that ref-2 still exists with its own title.